Grid columns that use one of the registered custom sort methods (integers, strings, dates) sort the wrong way round. Choosing ascending puts the largest values first, descending puts the smallest first, and for nullable integers the null or unconvertible entries end up last. Ascending and descending should mean what the column header arrow shows. Null and unconvertible values should come first in both directions. Otherwise numeric, text and date columns sort in the opposite order from other columns.

Each custom sort handler works out a plain comparison: the `>`/`<` ternary for the integer variants, `String.Compare` (culture-sensitive) for text, and `DateTime.Compare` for dates. It then multiplies by -1 when `args.Direction` is `ListSortDirection.Ascending`. The binding list takes `SortResult` as the final comparison, direction included, and applies no flip of its own. So every handled column comes out reversed. In `SortNullableIntegers`, nulls and unconvertible values map to `int.MinValue` when ascending and `int.MaxValue` when descending. With the flip on the wrong branch, those sentinels push empty values to the end in both directions.

The fix is to negate only when the direction is `Descending`, in all four handlers, not just the one I noticed. With that, the sentinel choice in `SortNullableIntegers` does what it was meant to do. `MinValue` is smallest when ascending, so nulls lead. `MaxValue` is largest before the negation when descending, so nulls lead there too. I'm keeping the handlers responsible for direction, not returning the raw comparison and letting the list flip it. The list already treats `SortResult` as final, and changing that contract would affect any other `SortEvent` subscribers. The doc comment and the worked example in `SortNullableIntegers` need rewriting to match. I should also check whether the other three handlers substitute sentinels for empty values the same way, since that decides where their empty entries land. A test should register `SortIntegers` on a string column holding "10", "", "2", "33". It should check that ascending gives "", "2", "10", "33" and descending gives "", "33", "10", "2". It should also check that unregistered columns still sort by their own values.